The status-frame parsing that fills the per-axis switch bytes and the closed-cycle state wraps each masked byte in an explicit integer cast it does not need. That clutter makes the parser harder to read. The cleanup should leave the parsed values and motor behaviour exactly as they are.

When a status frame arrives, the parser copies buf[4] through buf[7] into Motor_Switch_Bit[0..3], one byte per axis in the order X, Y, Z, lens. It copies buf[8] into Motor_Closed_Cycle_State. Each value is masked with 0xFF and then cast to int. buf is probably a byte array, since the header check compares its elements with (byte) characters. In C# the & operator promotes both operands to int, so the expression is already an int and the cast does nothing. The same tidy-up of casts that change nothing is under way in the homing pulse calculations and the drawing code. I am only dropping the casts and keeping the mask. The mask still pins each result to the range 0 to 255, and it would still matter if buf's element type were signed.

Nothing else needs to change. CheckMotorDecl, CheckMotorLimit and the busy-flag reader keep receiving the same ints. A test should feed a status frame whose bytes 4 to 8 have the high bit set, for example 0xC0 and 0xFF, and check that each field holds the same unsigned 0–255 value it held before.